On the game-over screen, opening the prize gift and then pressing Android back does not close the gift the way its play button does. Back should dismiss the unopened gift and return to the game-over menu. A further back should go to the level screen with no gift left showing.

When the gift opens, GUIControl calls ToggleGift(true,1) after hiding the panel. It never tells AndroidBackButton that a gift is now in front, so back still acts for whatever state came before. The user expects the gift to close. Instead the back press probably leaves the level, or leaves the gift hanging over the level screen. The fix is to set AndroidBackButton.instance.CurrentState to FREE_GIFT at that point, right beside ToggleGift. Back handling stays in one state machine, and I don't special-case the gift inside the back handler. I still need to check that the FREE_GIFT branch closes the gift the same way its play button does and restores the game-over state.

In MatchTests I'll extend the back-button test. After settings are dismissed, tap PrizeButton and wait for "TAP TO OPEN". Press back and assert Motm is no longer showing. Then wait until AndroidBackButton_OnPlayButton exists again. A second back should reach "GET READY" with no Motm over it. The count from sentBack() should stay at 2, so the gift's back press must not count as sending the app back.